Reading a XAML resource whose stored type differs from the requested type works only when the stored value's type defines the implicit conversion to the target. When the target type defines the conversion itself, as GridLength does from double, the lookup misses it and falls back to a failing cast. Both places should be checked.

Right now the resource getter looks for an op_Implicit only on the runtime type of the value, taking the first static op_Implicit whose return type is exactly T. Conversions are just as often declared on the target type; GridLength is the case the comment already cites, where the double-to-GridLength operator probably lives on GridLength, not on double. So that conversion is never found, and the plain (T) cast of a boxed double throws. I'll extend the candidate set by concatenating typeof(T).GetRuntimeMethods() after the value type's methods, so the value's own operators still take priority.

Once T's methods are included, a return type of T is not enough. T may declare several op_Implicit overloads, for example from different source types, and only one fits the value. So I'll also require that the first parameter type is assignable from the value's type. The value?. guard leaves the whole chain null for a null value, so value.GetType() in the predicate is never reached then. Tests should pin down that a double resource read as GridLength converts, that a value whose type defines the operator still converts, and that a directly castable value still comes back through the plain cast.